The licence form in the Producer console no longer builds against the current shared helpers. The prompt, licence and agreement helpers it calls have changed their parameter names, gained extra trailing parameters, and now return plain tuples. The name `DataContext` is also probably ambiguous here. As a result, the whole console project fails to compile. The form should build again and behave as before: the same prompts with the same sizes and message codes, the agreement question still defaulting to No, and the default licence file path still offered as the suggested answer.

This form drives the interactive licence menu. It prints the licence status from the stored encrypted key. It loads trial, free or public-data keys. It reads a pasted key or a key file, asks the user to accept the agreement, and records that acceptance. All of this goes through shared helpers: GenericUIHelper for prompts, LicenseUtility and LicenseHelper for keys, and AgreementAcceptance for recording. The form's own logic is fine. What has drifted is how it calls those helpers.

The cause is that the helper signatures moved underneath it. LicenseHelper.GetPublicDataLicenseKey now takes a trailing `string? previousLicenseCode`. The sibling LicenseHelper code will call DecryptLicenseKey with `true, null` once moved to the new signatures, so the decrypt call here, which passes only `true`, is probably short one argument. GetTrialLicenseKey, GetFreeLicenseKey, LoadLicenseCode and AgreementAcceptance.Record most likely gained the same kind of trailing parameter. The string prompt no longer has `minimumInputLength`/`maximumInputLength`; it takes `width`/`height`. The values 600 and 100 were always odd as input lengths, since the minimum was larger than the maximum. They read naturally as a dialog size, so I keep the numbers and only rename the arguments. The yes/no prompt now names its default `defaultDecision` instead of `defaultResult`, which is how the feedback form will call it too. GetDefaultLicenseFileNamePath probably returns an unnamed tuple now, so `.NamePath` no longer resolves and `.Item1` is the path element. Finally, `DataContext.Current.Translations` is used throughout. Both `Draritix.Basics` and `Draritix.Producer.Data` are imported, and I expect that is why the name is now ambiguous.

I could overload the helpers to keep the old signatures. That would spread stale names through the shared layer, and the other callers are being moved to the new ones at the same time. So I adapt this file instead. For the extra parameters, I pass `null` in every call. For `previousLicenseCode` in particular, null should mean there is no earlier code to carry forward, which fits every path in this form, since each of them loads a fresh key. I still need to look at what the trailing parameters of the other helpers mean, to confirm null is their neutral value. For `DataContext`, I add a using alias that points at `Draritix.Producer.Data.DataContext`, the same alias the other Producer files use. That avoids qualifying every translation lookup. The existing `LicenseUtility` alias for the Basics version stays as it is. The status line still calls `Data.LicenseUtility.GetLicenseStatusText` explicitly.

A few edge cases need care. The status line must still print when no key is stored: `GetEncryptedLicenseKey(...)?.Bytes` can yield null, and that null has to keep flowing into the decrypt call. The extra trailing argument must not change that path. The pasted-key reader checks `questionResult?.Length > minimumLicenseKeyLength`, and that comparison is unaffected. The file-path prompts must still start pre-filled with the suggested path, which is why the tuple element I pick matters. If Item1 turns out to be something other than the path, the suggestion silently becomes wrong.

Other files need matching edits: LicenseHelper, the feedback and local-statements forms, and probably more. They get the same alias and argument renames, and ConsoleUtility.Print's colour argument becomes `consoleColor`.

Beyond a clean build, a test should check four things. The prompts are opened with width 600 and height 100 and keep their message codes, such as "itgenltf024", "itgenltf017" and "itgenltf008". The agreement question defaults to No and records acceptance with the "interactive" source only on Yes. The default licence file prompt is pre-filled with the path from GetDefaultLicenseFileNamePath. The status text still prints when no encrypted key is stored.